In DailyQuestWnd, the step that moves claimed quest rows to the end of the grid is copied word for word into two list-building methods. Any fix or tweak to how claimed rows are ordered has to be made twice and the copies can drift apart. The ordering should live in one place, with the window behaving exactly as it does now.

Right now two methods in DailyQuestWnd each build a grid of quest rows. Just before grid.Reposition() they each run the same loop over grid.GetChildList(). For every row whose "LabelDone" child is active, the loop calls SetAsLastSibling. The loop exists because rows created after a claimed row land behind it, so the claimed rows are pushed to the end only once every row exists. The two copies match, comment included. That duplication is the only problem; the ordering works.

I'll move the loop into a private helper on the window that takes the UIGrid, keep the comment with it, and call it from both spots, still after all rows are made and before Reposition. I'm not changing any behaviour. Claimed rows keep their relative order, and a row without "LabelDone" would still fail the same way. A test should check that, in both lists, unclaimed rows come first and claimed rows come last in their original order, the same as before.